The btn_add colour in Form_add is written as an arithmetic expression, 192 + 63, instead of the plain channel value it evaluates to. That is hard to read and does not match how the designer normally writes colours. Spell it as a literal so the button's colour is obvious and stays the same.

In Form_add, btn_add.BackColor is set through System.Drawing.Color.FromArgb. Its red channel is the expression 192 + 63 wrapped in byte and int casts, and its green and blue channels are the literals 255 and 192. The sum is 255, so the colour is already (255, 255, 192). The expression only hides that. It is not a bug. It is noise, and the Windows Forms designer may not handle arithmetic inside InitializeComponent well when it reads the code back.

I replace the sum with the literal 255 and keep the cast wrapping the designer uses, so the resulting colour does not change. The same pattern shows up in Form_teacher_main, Form_transf_view, Form_student_main and Form_authorize, where 192 + 63 becomes 255 and 192 + 32 becomes 224. Those forms get the same cleanup for consistency. No test should see any difference: the colour values must be identical before and after, and the form should open cleanly in the designer.